The premium pay checks screen fails with an error instead of opening for some employees. When a stored employee has no value (null) in any of the deduction visibility columns, D1visible through D4visible or P1visible through P4visible, the screen stops while deciding which wage grid columns to show. Employees saved without ever touching those options are the likely case. The screen should open for every employee. A missing flag should count as "not shown", so the column stays hidden, and a set flag should show the column with its configured title, as it does today.

When the screen sets up WagesDataGridView, it first hides DD1 to DD4 and PD1 to PD4. It then reads each of the eight flags from EmployeesBindingSource.Current. Each flag that is true makes its column visible and gives it the header from My.Settings (DD1Title and so on). It reads every flag with CBool. CBool on a DBNull throws, so a single null flag is enough to stop the setup. The rest of the project already expects nulls in employee columns. There is a ColumnText helper that turns a null into "". The employee screen's bindings are being made tolerant of null values, so rows with empty columns are probably common, especially for employees added under Mono.

The fix belongs at the read, not at the data. I could default the columns in the database or fill them when a row is added, but existing rows would still carry nulls. Wrapping the block in error handling would hide the real problem. Instead I read every flag through ColumnBool, next to ColumnText in the shared module. I want it to give False for a null and the normal conversion otherwise, and I need to check that it does exactly that. That choice fits this code: every column starts hidden, so False for a null leaves the grid in its default state. All eight reads change the same way, and nothing else in the block changes, neither the headers nor the visibility assignments.

Other screens probably read the same flags with CBool, and they still need a look, since they would fail the same way. A test should use an employee whose visibility flags are null and open the premium pay checks screen. It should check that no error is reported and that all eight columns are hidden. A second employee with some flags set should show exactly those columns, with the titles from settings.